In the MobilPay SOAP response model, the is_final value cannot tell "not sent" apart from 0. A nil or missing is_final element comes back as 0. Callers need to know whether the gateway actually reported a value, the same way they can for the other optional numbers such as status and cmp_id.

Today `IsFinal` is backed by a plain `int _isFinal`, even though its `XmlElement` attribute sets `IsNullable = true`. When `is_final` is nil or missing, the serializer leaves the default, so the property reads 0. A real 0 from the gateway looks exactly the same. The doc comment even admits this. The neighbouring optional numbers, `_cmpId` and `_status`, are already `int?`.

I'll change the field and the property to `int?` and keep the element name and attribute as they are. Then nil or absent reads as null, and 0 stays 0. I'll also rewrite the summary comment to say this. This is a public type change, so any caller comparing `IsFinal` directly as an int or assigning it to an int probably needs a look. The tests should pin down three cases: a response with `is_final` as nil or omitted gives null, an explicit 0 gives 0, and a nonzero value round-trips.